In the field tree, a field whose rule has an empty function value gets no colour at all. The intended scheme is green for a rule with function 1 ("Групування"), red for a rule with any other function, and black for a field with no rule. An empty function should count as "other" and show red. This needs fixing in both places that colour fields.

Both places that colour fields look up the rule row in consRules and test fndRows[0]["FUNC"] against null before converting it with Convert.ToInt16. A database NULL comes back as DBNull.Value, never as a C# null, so the `== null` test never catches it. Convert.ToInt16 then throws on DBNull. In the first spot the existing comment says a catch swallows that exception, so no colour is set. The second spot has the same test and probably ends the same way, though that still needs a look. The condition is meant to be a guard but it does not guard anything.

I'll replace the null check with an `is DBNull` check in both places. That way a NULL FUNC fails the guard, the && short-circuits before the conversion, and the else branch turns the field red. I prefer this to relying on the catch or adding null-coalescing elsewhere, because it keeps the three-way colour rule in one condition. I'll also rewrite the comment so it describes the new behaviour. A test should check three rule cases: FUNC of 1 gives green, FUNC of 2 gives red, and a DBNull FUNC gives red with no exception thrown. It should check all three in both code paths.